Several core accessors across the game have unclear names or an inconsistent shape, which makes the UI and input code hard to read. They are being brought in line with the project's method-style getters. The string table's font and the input state's set of newly pressed keys are changing from properties to methods. The key-to-icon lookup and the key-capture logic in this file still use the old property form, so they no longer compile. They need to use the new accessors, and key icons and key rebinding must behave exactly as they do today.

The key-to-icon routine is a switch over SDL_Keycode. A few keys map to named nodes such as "PC/END". F1 through F24, the keypad digits (shown as "N0" to "N9") and both alt keys build a text icon through GetStrings().GetTextIcon, passing GetStrings().Font as the font. Keycodes with the scancode mask bit set fall back to the "DEBUG" node. Any other keycode is cast to a char and rendered as a text icon, again with GetStrings().Font. Further down, key-capture mode reads q.JustPressedKeys into a HashSet<Keys>. It binds only when the count is exactly 1 and takes that single element with Last. With zero or several new keys the capture stays pending.

The need comes from the API moving underneath this file. The string table's font and the input state's just-pressed keys are becoming methods, the same way the screen manager's unclear b() is becoming Font() elsewhere. In C# a class cannot hold both a property and a method with the same name. Once the accessors change shape, every property-style use here breaks, so each one has to become a call: Font() at every text-icon site and JustPressedKeys() in the capture branch.

I could keep the old properties as thin wrappers next to differently named methods. That would leave two ways to reach the same value, which is the inconsistency this cleanup is meant to remove. The surrounding code already reaches everything through calls like GetStrings() and GetScreenManager(), so plain method calls fit. I could also hoist GetStrings().Font() into a local before the switch. Every case returns immediately, though, so each invocation evaluates the font at most once anyway. I'll keep the edit mechanical and avoid touching the control flow.

For edge cases, the capture branch already reads the just-pressed set once into hashSet and then checks Count and Last on that local. If the new method builds a fresh set on each call, that still costs a single call per frame, and the exactly-one rule is unchanged. Whether Font() does more work than the old property did still needs a look, but as noted it runs at most once per lookup. The scancode-mask fallback and the char cast are untouched. Non-printable keys still resolve to "DEBUG" and printable ones to a text icon.

Beyond this file, every other reader of the string table's font and of the just-pressed keys has to switch to the call form. The compiler will point them out, but I should confirm nothing reaches these members through reflection or by string name. The related renames in the same sweep belong to the other files, not this one. Examples are the screen manager's font getter, the settings integer getter, the platform checks and the pair fields on the button dictionary.

A test should pin down the behaviour this edit must not change:
- F5 yields a text icon labelled "F5" in the standard font.
- Keypad 3 yields "N3".
- Left and right alt both yield "alt".
- END resolves to "PC/END".
- A keycode with the scancode mask bit yields "DEBUG".
- A printable letter yields a text icon of that character.
- For capture, a frame with exactly one new key binds that key, while frames with none or with two new keys leave the capture pending.